On the Code Table Maintenance screen, the list of code tables, the field grid of the selected table and the table's property grid do not reliably appear as separate, visible panels. They may be collapsed or drawn on top of one another. Each should be visible with a real size and not overlap the others, so users can browse tables and edit fields side by side.

The existing test opens the Code Table Maintenance form, pumps the store, finds the ucTableDefinition control and works with its grids. It checks the table names and that a field's display name survives a save. It never checks whether grid_TableDefinition, gridTableField and propertyGridTable are laid out sensibly in their dock panels. A control can hold the right data while it is zero-sized or stacked under another panel, and the test would still pass. So the layout fix, which belongs in the control's dock setup elsewhere, has nothing guarding it.

I want the test to look at each control's client rectangle in screen coordinates. Every rectangle needs positive width and height, and each one should intersect only itself, so the count of intersecting rectangles is exactly one. Screen coordinates are the right choice because the controls sit in different dock containers, and their client-relative rectangles cannot be compared. The failure message should join the rectangles so a broken layout can be diagnosed. The summary comment should also say the tables are listed beside the fields, not with them.